The transaction queue in DriveApplication is touched from two threads without any coordination. Callers register transactions from their own threads while the worker thread checks the count and dequeues. This can corrupt the queue, lose requests or throw under load. Registering and processing drive service transactions needs to be reliable when callers and the worker run concurrently.

Right now RegisterTransaction calls Enqueue on the static Queue<Transaction> and then sets requestEnqueued. The worker thread resets the event, reads transactionQueue.Count and calls Dequeue. Neither side synchronizes, and Queue<T> is not thread-safe. So an enqueue running alongside a dequeue can leave the queue inconsistent. My fix is a private static readonly queueLock that wraps both the Enqueue and the count-check-plus-Dequeue. The worker takes one transaction under the lock, leaves the lock, and only then calls ModbusDriveSvc.ProcessDriveSvcRequest and NotifyOnResponse. That way a slow drive request doesn't block callers that are trying to register. I could switch to a ConcurrentQueue, but a plain lock keeps the existing event-driven loop and changes less.

The subtle part is the signalling. The worker resets the event and then dequeues only one item. If more items are still waiting, the next wait could block even though work is pending. So inside the lock, after dequeuing, I set requestEnqueued again whenever Count is still above zero. RegisterTransaction can still call Set outside the lock, because a Set that lands after the Reset leaves the event signalled. A test should enqueue many transactions from several threads and assert that each one is processed and notified exactly once, with none stranded in the queue.